When a help file such as spvd_2014.chm or 2010_35_eu_en.chm is chosen, the view model navigates to the matching view, then keeps checking the rest of the file-name conditions. Once a matching view is found and navigation is done, handling should stop so nothing further runs for that selection.

Right now the method compares viewName.ToLower() against a chain of independent if blocks, such as "spvd_2014.chm" and "2010_35_eu_en.chm". Each block navigates through _navigationService, for example to "ALRILIN2014DEViewModel", "SPVDDEViewModel", "TPEDDEViewModel", "TPEDENViewModel" or "PRIBEBEXViewModel". The blocks are not chained with else, so after a match control falls through to the later comparisons and to whatever code follows them. The later string checks can't match again, but any trailing code after the chain probably still runs after we have already navigated, and that is wasted work or a second navigation.

I'm adding a return at the end of each matched block, after both the if and else branches. I could rewrite the chain as else-if or a switch, but a return keeps the change small and also skips the trailing code, which else-if alone would not. A test should check that each matching name causes exactly one NavigateTo call, and that an unmatched name still reaches the fallback path.